Startup dependencies need a pane finder that they can start and stop, but nothing supplies one for the main window's panes. The window governor already tracks those panes. The pane finder should be the same single governor instance, so that lookups match what the shell shows.

WindowGovernor keeps the main window's panes in _panes. It already returns the visible ones, ordered by where each view model sits in the shell's Items. Panes with a view model not in Items go last. That is exactly what a pane finder needs. IPaneFinder evidently also requires Start and Stop, because the startup dependencies drive its lifecycle. I am making the governor implement IPaneFinder with empty Start and Stop bodies, since it has nothing to bring up or tear down. A separate finder class would only duplicate the pane list or reach into the governor, so I am not writing one. I also update the class summary to say this.

In the Ninject module, binding IPaneFinder straight To<WindowGovernor>() would probably create a second governor with its own empty pane list. Instead I bind it with ToMethod to resolve IWindowGovernor from the kernel and cast. That needs a `using Ninject` for Get. A test should check that IPaneFinder and IWindowGovernor resolve to the same instance, and that Start and Stop have no effect on the panes.